Two parameter classes need fixing. Callers that look up a company's index can't ask for the company's document count along with it. The parameter for reading the distinct values of a document column sits among the index parameters and carries a table name the caller shouldn't choose. It also doesn't say how the condition is compared. Index lookups should optionally bring back the document count, and distinct-value queries should be grouped and described with the document metadata.

The index parameter that takes Index and Name has nothing to say whether the company's document count should be read as well, so I'm adding a boolean IncludeDocs. Its default of false keeps current lookups as they are. MetadataDistinctParameter currently lives in the Index namespace and takes a Table plus the column name, condition value, condition type and a useDistinct flag. These values are about the document columns (spGetDistinctValues), so the class belongs in the Metadata namespace, and the Table property goes away. I'm also documenting that typeCondition 1 means BETWEEN.

Moving the class changes its full name. Every using directive and every type-name string check, like the switch on GetType().ToString() that the repositories use, probably has to be updated to the Metadata namespace. Otherwise those checks silently fall through. Any caller that set Table won't compile and needs to drop it. Tests should pin that a distinct-values request still reaches its branch under the new type name. They should also pin that IncludeDocs false leaves results without the count, and true fills it.